The map window misbehaves in several ways. Load axes stored in volts show raw 16-bit words instead of volts. One-row tables such as the coolant temperature correction are headed with the wrong axis. Pressing + or − to step selected cells can open a cell editor, and Page Up/Down moves the current cell. Typing a value with a decimal comma, or a non-number, is rejected by the grid before the window's own edit rule sees it. Headers should read as on each axis's own page, step keys should change only the selection, and typed text should reach the normal edit handling.

Today `otsikko` returns the axis record's word as a plain integer whenever a record address is present. That is right for rpm, but a load axis in volts holds a word over the 0..5 V range, so a header reads 13107 where the axis's own page shows 1. The function therefore needs the axis unit as well. For "V" it scales the word by 5/65535 and rounds to two decimals. Other units keep the raw word, and axes without a record still fall back to the min/max step. The row headers of the basic fuel map then read "1" and "2.5" for words 13107 and 32768.

A one-row table (tyyppi 1) is laid out with kokoX columns and one row. `lataaKartta` currently heads those columns from the X axis, whose values on such a page are only filler. The cells really lie along the page's Y axis. So for tyyppi 1 I head the columns from the Y axis record, min, max and decimals, and put the Y unit in the single row header. The coolant correction should then show -35 at the first column, 115 at the last, and °C at the left. Other table types keep their X and Y headers as before.

The keys are the awkward part. The handler sits on the grid's KeyDown and sets `e.Handled`. By then the grid has already decided what to do: + and − are printable, so it opens its editor on them, both as the key goes down and as it comes up, and Page Up/Down moves the current cell. Handling the keys earlier, at form level through KeyPreview, avoids fighting the grid's own processing. The KeyPreview property still has to be set on the form, and I need to check where the designer keeps it. The step for a key becomes a small function returning 0 for any other key, so KeyDown and KeyUp share one decision. KeyDown applies the step to every selected cell and uses `SuppressKeyPress`, so no character reaches the grid. KeyUp marks the same keys as handled. Both stay out of the way while a cell is in edit mode, so that + and − can still be typed there.

The typed-text problem comes from the cell values being Doubles. The grid parses an edited text by the type of the value it replaces. "3,25" or "abc" then fails inside the grid and raises a data error, so CellEndEdit and its own rule never see it. If `naytettava` returns a String, the grid keeps the text as typed and CellEndEdit decides. The rounding of the scaled value stays the same, and the zKoko = 0 case still shows the raw value. Anything that reads cell values back as Double still needs a look, although the tests read these strings back with CDbl.

Edge cases to keep in mind: the two-decimal rounding of volts (32768 gives 2.50004, which must show as 2.5), and unit strings compared exactly with "V". The step keys must also leave alone cells outside the selection.

Tests should cover the V row headers on the basic fuel map and the Y-axis columns and unit row header of the one-row page. They should also send real key-down and key-up messages to the grid for Add, PageUp twice and PageDown. After each key the grid must not be in edit mode and the current cell must not move. Each selected cell should end with the summed steps, while a neighbouring unselected cell stays at 0. Finally, "3,25" and "abc" typed into an editor should pass through CellEndEdit instead of failing in the grid.